The leave-request extension code is hard to follow and inconsistent. Its chain-of-command wrappers for unpostedTickets, checkOnBehalfOf and checkClosedPaycyle track nesting through helpers with unclear short names. Sibling files do the same job under yet other names. The ticket detail rows written to DRABETROUnpostedLeaveRequest are also tagged through an enum from a different prefix than the table itself. I want one consistent, readable naming for the per-method call-stack helpers and for the unposted-detail type across these files. Readers and reviewers should see the same pattern everywhere, with no change in behaviour.

Each wrapper here (unpostedTickets, checkOnBehalfOf, checkClosedPaycyle) works the same way. It fetches a per-method Stack<int> by a string key, pushes a marker, and delegates to a SDSLeaveRequestCoCHelper routine (ncv, ncx, ncy). In a finally block it pops and, once the count is zero or less, drops the stack for that key. The fetch and the drop go through kkx and kky. Those names say nothing about what they do. Related files do the same job through acquireCallStack/releaseCallStack and getCallStack/removeCallStack, so the same idiom appears under three vocabularies. The ticket logic in unpostedTickets also clears and inserts detail rows using ExtensibleEnumValues.SDSUnpostedLeaveDetailType_Values.Ticket, while the table it writes to is DRABETROUnpostedLeaveRequest.

I want every wrapper to call getStack and removeStack. These names describe the behaviour and match what I am applying in the other files. The alternative is to adopt one of the existing longer names everywhere, such as acquireCallStack, which would also have worked. But the short get/remove pair reads naturally next to Push and Pop, and it is the form I am standardising on across the class and the form code. For the detail type I switch to DRABETROUnpostedLeaveDetailType_Values.Ticket so the enum prefix matches the table. The leave path in the sibling file gets the matching Leave value. The argument lists and the string keys stay exactly as they are.

The keys are the main thing to be careful about. The push and the release must use the identical literal, including the existing spelling "checkClosedPaycyle". Otherwise a stack is never removed, or a re-entrant call picks up a fresh one. I keep each literal unchanged on both sides. The nesting semantics must not move either. The comment says recursive or re-entrant calls share one stack and it is removed only when the outermost call unwinds. That still holds as long as getStack returns the existing stack for a key rather than always creating a new one, which I need to confirm in its definition. The early clearUnpostedLeave call before the parameter check must keep running with the Ticket type, so that a request never keeps stale detail rows when the balance is turned off.

Beyond this file, the other wrappers need the same treatment: unpostedLeaves, isMandatoryAttachment, and the refreshUnpostedLeavesDS, noOfDays, ticketBalanceRemaining, updateWorkflowState, validateDelete and validateField methods. I still need to check that the DRABETRO enum value set exists with both Ticket and Leave members. I also need to confirm that no caller anywhere still references the old helper or enum names before the build will pass.

A test should run unpostedTickets with the parameter off and check that the result is 0 and that no Ticket rows remain for the request. It should then run with matching unposted requests and worker transactions, and check that Ticket-typed rows are inserted. A re-entrant call to one of the wrappers should leave the stack alive until the outer call returns, and no stack entry should remain for that key afterwards.